Several map tests reach the state they need by forcing it. They call SetDamaged or SetWorking on buildings, or send an InteractiveObjectEnabledMessage. The game itself moves these buildings through their quests as houses are won, so the tests no longer show whether that progression works.

The tests should reach each building the way a player does: win houses until its quest starts, then check that the building is damaged and that its repair consumable sits on the right house. Repairs should go through the repair modal. The level blocker in episode 2, which holds back house 7, needs coverage as well.

Today HouseStatusRules_BlockerBuildingHoldsTheNextEpisodeUntilItWorks first asserts that the episode 1 blocker is not working. It then enqueues an InteractiveObjectEnabledMessage and only afterwards expects the blocker to be damaged. The repair-modal test calls blocker.SetDamaged() and decoration.SetDamaged() by hand. The market test calls SetDamaged then SetWorking, and the obelisk test works on a fresh map without ever building the obelisk. None of these pass through the quest that is supposed to damage each building and place its consumable. If that wiring breaks, every one of these tests still passes.

I want each test to let progression do the work and then assert what the player would see. For the episode blocker, the quest waits for house 4, so after the earlier houses are won it should already be damaged. The message and the "not working" assert go, and an assert that it is damaged takes their place. I also extend that test, now named for blockers in general, into episode 2. The LevelBlocker1Episode2 wall's quest starts on house 4 and puts LevelBlockerEpisode2 on house 5. After WinAndClean(5, 6) the player should hold one of that consumable. House 7 should be BlockedByInteractionObject until the wall works, and then become Current.

In the repair-modal test the manual SetDamaged calls go. The decoration lookup moves after WinAndClean(5, 6), because its quest starts on house 6. Its consumable waits on house 7, behind the level blocker, so the test asserts IsDamaged rather than anything about a consumable. The market test now opens on a map with houses 1–3 won. It asserts the market is damaged, grants elixir and wood, and repairs through RepairInteractionObjectModal's BuildButton instead of calling SetWorking. The obelisk test opens on map 2 with houses 1–5 won and plays the dialog. It checks that FireObeliskEpisode2 sits on house 6, wins house 6, pays elixir and builds through the modal. It asserts the obelisk is working before the existing coin-for-fireball checks run.

I could instead keep SetDamaged and add separate quest tests. But that leaves the feature tests starting from states the game may never produce, and the duplicated setup would drift. Going through the modal also covers the cost path, which a direct SetWorking skips.

There are some edge cases to watch. The resources I grant must cover the repair price. Otherwise BuildButton does nothing and the working assert fails, so the amounts probably need checking against settings. The obelisk consumable has to be collected by winning house 6 before the build can succeed. The decoration's Run(700) wait stays as it is. Once the enable message is gone, the InteractiveObjects messages using has no caller left and should be dropped. There is also an upgrade-quest test elsewhere that uses Single() on UpgradeBuildingQuest in MiddleTimeQuests. That should become First(), since more than one such quest can now be pending there.

Taken together, the tests should pin down several things: which house triggers each building's quest, which house carries each consumable, that the player picks the consumable up on winning, and that house 7 stays blocked by the wall until it is repaired. Repairs done through the modal should actually leave the building working.